Migrating a v1 download folder that never held a library fails. If the folder has no Instruments subfolder, the move to "Muse Sounds" throws and startup migration breaks. Such folders should migrate cleanly, without errors or permission prompts, so the saved location and cache cleanup still complete.

Right now the v1 migration in MuseHubDownloader calls Directory.Move(instrumentDir, museSoundsRenamedDir) with no guard. The existing comment says that if the source is missing, the exception leaves Init without setting _init. The retry path inside the try/catch also calls the same Move. There the catch probably treats the failure as a permission problem, which is likely why a user with an empty custom v1 folder gets a chown-style prompt. A v1 default folder that only ever held a .dlcache has no Instruments directory, so migrating it is a normal case, not an error.

The simplest fix is to check Directory.Exists(instrumentDir) before each Move. When there is no library there is nothing to move, and the rest of the migration still runs: the location update, the writability check, and removing .dlcache. I'll leave the case where the target already exists alone. Tests should cover a saved v1 default folder with no library next to a HOME folder that has one, and check that both .dlcache files are removed. They should also cover a library-less custom folder that migrates with exit code 0 and no "chown" in the output.